Clicking OK to save the zone enable/disable settings can fail silently. If saving throws, no message appears and the form just stays open. When the re-save for return code 4 fails, an error is shown but the form closes anyway. Both failures should show an error and leave the form open with the user's data, so nothing is lost without notice.

Today btnOK_Click wraps the whole save in a try block, and its catch (Exception) is empty. Any exception therefore leaves the user on the form with no clue that the save failed. The switch on the return code has the opposite problem for case 4. There the setup is re-saved through udtManagerForFillingFACP.saveConfigurationData with CustomerDetail.intCustId and 1. A result of -1 shows "Zone data not stored in database.", then falls through to break, and the code after the switch presumably closes the form. The user sees an error and loses the dialog at the same moment.

For case 4 I want the same pattern the earlier failing case already uses: show the message box, then return, so the form and its data stay put. For the catch I show strError with the strPSTOOLS caption rather than inventing new text, because those fields already exist for this purpose. I also update the comments to match the new behaviour. A test should check two things: a -1 from the re-save leaves the form open and does not run the code after the switch, and a thrown exception produces the strError dialog with the form still open.